Three tests in the main editor form test class each build the same toggle condition by hand. The condition makes the "partner" group toggle on the "married" question and registers the question reference. The seven-line setup is copied verbatim in the delete, paste and move tests. That makes the tests harder to read, and any change to how a toggle condition is wired up has to be made in three places. I want that setup expressed once and reused, with the tests' behaviour and assertions left as they are.

Today the delete, paste and move tests each create a Condition and set QuestionValue to married and ToggleId to "married". Each copies partner into a local ElementGroup so it can be passed by ref to setGroup, calls addQuestionReference, and adds the condition to partner.ToggleConditions. The paste test also sets GroupToggleOperator and ListValue, and partner.GroupDynamicShow is set after the condition is built. The duplication adds nothing: the shared part is identical in all three, and the only variation is in the paste test, where two properties are set partway through it.

I'll add a private helper on the test class, next to the other small helpers like find, that does the shared wiring and returns the Condition. The paste test can then set the operator and list value on the returned object. In the current paste test those two properties are set before setGroup and addQuestionReference; after the change they are set after the condition is already attached. I expect that not to matter, because they don't look like inputs to the group or reference wiring. It still needs a check in Condition that neither setGroup nor addQuestionReference reads GroupToggleOperator or ListValue. The other two tests just call the helper and ignore the result. A fixture-level setup won't work, because other tests in the class presumably expect partner without a toggle. A parameterized builder is more than three identical callers need.

No production code changes. The tests themselves are the check: the delete test must still refuse the referenced question, the paste test must still remap ids and rejoin toggle conditions, and the move test must still mark the group and block saving. If all three pass unchanged, the shared setup is equivalent to what was there before.